In a batch import, a row that names an existing batch code but gives no dates should keep that batch's dates. This fails for a batch kept by its expiry date alone, whose production date is stored as a zero date. That row is not treated like other known batches. Such batches should import cleanly, with their stored expiry kept.

CheckBatchCode looks up the batch by item and code. It passes back production and expiry dates through DATE_FORMAT(...,'%Y-%m-%d'). For a batch saved with an empty production date, the column holds MySQL's zero date. Formatting it probably yields '0000-00-00' or NULL rather than a usable empty value. The caller then likely treats that as a bad or real date, so the row is not handled like a known batch whose dates are simply kept. I want the production date to come back as "" in that case, the same as "no production date". The expiry is still returned as before.

I could compare production_date to '0000-00-00' in SQL, but under a strict sql_mode that comparison may itself be refused. Cleaning up the string in C# would spread the special case across the import code. TIMESTAMPDIFF(DAY, '1970-01-01', production_date) returns NULL for a zero date and for a NULL column. A CASE on that gives '' for both and leaves real dates formatted as now. The doc comment should say the empty value is possible. The callers of CheckBatchCode still need a look to make sure "" is read as "no date" and not parsed. A test should insert such a batch with expiry 2024-07-01, import a code-only row for it, and check that the row is accepted as a known batch with its expiry unchanged.